Barcode printing has two problems. If the copies field is empty or not a number, the print action crashes instead of telling the user what is wrong. Choosing the EAN128 barcode type produces an EAN-13 barcode, which is the wrong symbology and fails for content EAN-13 cannot encode. Printing should reject a bad copy count with a clear message and should render EAN128 correctly.

Right now the print handler checks that a printer is selected. It then parses PrintNum with int.Parse in the for-loop condition, once for every iteration. Empty or non-numeric text throws a FormatException out of the handler, and it only throws once generation has started. I'll parse it once with int.TryParse, right after the printer check. On failure I'll show a CMessageBox asking for the number of copies and return early, the same way the printer check does, so nothing is set on printdocument and nothing is queued. The loop then uses the parsed value, which also stops the repeated parsing. Zero or a negative number passes TryParse, and the loop then runs zero times. I'm not adding a range check here.

The EAN128 case maps to ZXing.BarcodeFormat.EAN_13, which looks like a copy-paste slip. ZXing's BarcodeFormat offers no separate GS1-128 value to pick, and EAN-128 is built on Code 128, so I'll map it to CODE_128, the same as the Code128 case. Tests should cover three things: non-numeric and empty PrintNum show the message and queue no bitmaps, a valid count queues that many copies, and EAN128 writes CODE_128.